The geolocation origin kinds have names that don't say what each one matches on. A "planned application" origin is matched by field, and "customer id" or "field location" are similarly confusing. I'd like the origins named after what they key on, so the job-location lookup reads plainly and is harder to get wrong.

The lookup orders candidate locations by `Origin` and takes the first one that matches the job. An origin of `PlannedApplication` matches on `FieldId` against `job.FieldUUID`. `CustomerLocation` matches on `ShipToAddress`, `CustomerId` matches on `CustomerId`, and `FieldLocation` matches on `LocationId`. The first is not the only one badly misnamed. "Field location" keyed by location id is easy to mix up with the field case, and an enum member named the same as the property it compares is confusing. I'll rename the members to `Field`, `ShipToLocation`, `Customer` and `Location`, and leave the matching conditions exactly as they are.

This is a rename, so behaviour should not change. The precedence comes from `OrderBy(x => x.Origin)`, which uses the enum's underlying values. I need to keep the declaration order and any explicit values intact. I'll rename every other use across the solution at the same time. I also need to check whether the origin is ever serialized or stored by name, because a name change there would break existing data. A test should pin the precedence: when a field match and a ship-to match both exist, the field one wins.